The ARFF test suites each carry their own private copies of the same two helpers: one reads attribute names from an ARFF file, the other reads its data rows. The duplicates can drift apart. One shared version in the common test helpers module is wanted, so every test reads ARFF output the same way.

ExportTests and ArffTests each define identical private functions. One collects the second space-separated token of every line starting with "@attribute ". The other gathers the non-empty lines that follow the "@data" line. ExportTests also builds a Column helper on top of them. Since both copies are private, a third suite would have to paste them again. I'm moving them into the TestHelpers module as public functions, unchanged, so existing call sites keep resolving without edits. Putting them in a base class would force an inheritance chain onto xUnit test classes. The module approach matches how NewForm and the other helpers are already shared.

The behaviour must stay byte-for-byte the same. The "@data" line itself is not a row, blank lines are skipped, and an attribute name is taken only up to the second space. I delete both private copies. The module needs System.IO in scope for File. Some files also drop unused Imports, probably because project-level imports already cover those namespaces, but that still needs a build to confirm. The existing ARFF and export tests already exercise these helpers and should pass as they are.